Several names in the Exchange login form no longer say what they hold, and that keeps causing confusion. The host text box is called "tbodydays", the field that stores the chosen Exchange version is called "_URL" and needs a comment to explain it, and the backing fields for the destination store name and the folder list are called "DocType" and "_folderPath". Anyone reading the login flow has to work out what each one really means. I want the names to match their meaning, with the form and the login working exactly as they do now.

Today the login group box has a text box named tbodydays. It holds the host for a normal Exchange login. It is enabled and disabled next to cbVersion by the radio button handlers, checked for emptiness before login, and passed as the fourth argument to CheckLogin. There the parameter is called tbodays and is stored in _host. The third argument, the version text from cbVersion, is stored in a field called _URL. A comment has to explain that _URL holds a version name and not a URL, and Connect hands it to GetExchangeVersion. The public properties DestinationStoreName and folderList are backed by fields named DocType and _folderPath. Neither name matches what the property exposes.

Nothing is broken at runtime. The need is readability. Every reader of CheckLogin or Connect has to stop and translate these names, and the comment on _URL is proof the name fails. So I give each identifier the name of what it carries: textBoxHost for the control, host for the CheckLogin parameter, _version for the field, and _destinationStoreName and _folderList for the two backing fields. With _version named correctly, the comment can shrink to a note that Connect passes it to GetExchangeVersion.

I keep the public surface as it is. DestinationStoreName and folderList keep their names, so any other code that reads or sets them is unaffected. Only the private fields behind them change. Renaming the public folderList property to proper casing is tempting, but that would touch callers for no functional gain, so it stays out of scope. I also keep the control's location, size, tab index and initial disabled state exactly as they are. Only the variable name and its designer Name string change.

That Name string is the one place a rename could leak beyond the compiler. Anything that finds controls by name, or a resource file keyed by the old control name, would silently stop matching. I still need to search the project for the string "tbodydays" outside this class before I call the work done. The same goes for any reflection or serialization that might touch the private field names, though that seems unlikely for a form. No other files are part of this change, but the rest of the project needs a check too.

Some things this rename does not address. The empty-host check still shows a message asking for an online Email address, which does not describe the host box. The RadioNormalLogin handler enables textBoxHost in both of its branches. I am deliberately not changing behaviour here, so a reviewer can confirm the change is purely mechanical. Those points deserve their own separate look rather than being mixed into a rename.

For verification, the first bar is that the project builds with no remaining references to the old identifiers. Beyond that, a test or manual check should confirm a few things. Toggling between domain and normal login still enables and disables the host box and the version combo as before. An empty host still blocks login with the same message and puts focus back on the box. A normal login still passes the cbVersion text through to GetExchangeVersion and the host text into _host. The DestinationStoreName and folderList properties should still round-trip the values set on them.